Copies made with the Trimesh shallowCopy and deepCopy methods are never freed on the native side. The managed wrapper does not own the new native object, so disposing it or letting it be garbage-collected leaves the copy alive and leaks memory. The returned copy should be owned and cleaned up like any other newly created Trimesh.

Right now shallowCopy and deepCopy call Trimesh_shallowCopy and Trimesh_deepCopy, then wrap a non-zero pointer with new Trimesh(cPtr, false). The comment says it outright: with ownership false, neither Dispose nor the finalizer ever calls delete_Trimesh on it. The native side creates a fresh object on every call, probably a new allocation, and nothing else holds it. So every copy leaks. The fix is to pass true as the ownership flag so the wrapper's Dispose or finalizer releases the copy. I also need to update both comments to match.

The zero-pointer case stays as is: null comes back and no wrapper is created. I am assuming the native copy functions hand ownership to the caller. If the native side keeps its own reference, for example through reference counting, I still need to check that deleting from managed code does not double-free. A test should create a copy of each kind and dispose it without crashing, and check that the original Trimesh stays usable afterward. That matters most for shallowCopy, which may share data with the original.